The Euclidean distance helper that the cable, pipe, ring and field-point calculations all rely on lives on a class named HJX, which tells a reader nothing about what it does. Anyone following the mutual-impedance, image-distance or segment-count logic has to jump to HJX to learn that it measures the distance between two points. I want that class to carry a descriptive name, with every existing caller updated to match. Behaviour and results must stay exactly the same. This is purely about making the geometry code readable and easier to maintain.

Today every distance in these calculations goes through HJX.O, which takes two points as six doubles (x1, y1, z1, x2, y2, z2) and returns the distance between them. In this file it gives the port-to-port distance and each port's offset from the pipe axis. It gives each cable's distance to the pipe and the distance between two cables. It also gives the image distance, where the other cable's z is negated to mirror it in z = 0 for the earth-surface method of images. Planar cases pass 0.0 for the z coordinates. The arithmetic is sound. The problem is that the name HJX says nothing, so every formula that uses it reads as "some call into HJX" until you go and check.

The fix I want is to give the owning class a name that says it holds the geometry used by the field calculations. I'll call it FieldGeometry. I considered a few alternatives. A thin wrapper class that forwards to HJX would leave two entry points for the same thing and invite callers to mix them. A per-file using alias would only hide the opaque name locally and do nothing for the next file someone opens. Renaming the class and updating every call site leaves one clear name. I'm keeping the method name O for now so that this step stays a mechanical rename with no risk of changing which overload gets picked. A better method name can come separately.

The argument lists must not change at any call site. The order, the 0.0 placeholders, and the negated z in the image-distance calls all carry meaning. The comments around these calls depend on the results being identical. One example is the guard that skips coincident ports so the log never divides by zero. Another is the pipeDiameter check against HFX.TN that picks between the pipe formula and the image formula. Both rely on the distance values staying the same. Other opaque helpers in the same code, such as HFX, UG.O and XEX.O, are outside this task and I'll leave them alone.

The rename has to reach every caller in the project, or the build breaks. Calls that need updating include the pipe-offset computation used for earth return, and the segment-to-segment and ring distances built from ghl, ghm, ghn and the QN/BN polar positions. They also include the field-point loop that computes centre, start and end distances, plus the horizontal and vertical extents. Finally there is the conductor constructor that sets fa from its two end points. There are probably further callers in files I haven't gone through yet. A project-wide search for "HJX." needs to come back empty before this is done.

Since nothing numeric should move, the main risks are a missed call site and an accidental edit to an argument while touching a long line. The compiler catches the first. For the second I'll check that each edited line differs from the old one only in the class name.

A test should pin down that FieldGeometry.O returns the same values the old helper did for a few representative point pairs: a planar pair with zero z, a full 3D pair, and a pair with one z mirrored. It should also pin down that a small cable-in-pipe model and a conductor field model produce identical matrices and field values before and after the rename.